Several catalogue test classes each repeat the same setup and teardown: they make a temporary folder named after the class, and on dispose they close DOPDB and delete the folder, ignoring IOException. Share this boilerplate so that new tests get it consistently and a fix to the cleanup lands in one place.

Today ExternalSelectionsTests, DirectorySearchTests, CatalogueTests, FolderSourcesTests, ProjectsTests and ProjectListTests each implement IDisposable. Each holds a `folder` field built from the temp path, the class name and a Guid, creates that folder in its constructor, and in Dispose calls DOPDB.Instance.Terminate(false), then Directory.Delete(folder, true) while swallowing IOException. I'll move this into an abstract base class in the shared catalogue test support, next to TestCatalogue.Create. Its constructor builds the folder name from GetType().Name, so each derived class still gets its own prefix. It exposes `folder` as protected readonly, so the existing uses of Path.Combine(folder, ...) compile unchanged. The base constructor runs before the derived one, so the folder exists before TestCatalogue.Create is called.

An xUnit fixture class was another option, but it would mean changing every constructor signature, and the per-test folder would need extra handling. Plain inheritance keeps each test's lifetime exactly as it is now. The support file needs `using System` for IDisposable and Guid. CatalogueTests keeps its [Collection("DOPDB")] attribute. No new tests are needed: the existing suites still passing, and no leftover temp folders afterwards, is enough to pin this down.